When an additional approval manager is picked from the contact list, the chosen approver's name shows correctly, but submitting carries no identifier for them. The approval then does not go to the person chosen. The submit should send the selected contact's ID as the approver's value.

Today the SelectedAdditionalApprovalManager setter copies the chosen ContactLightResponse into a new DropDownItem for SelectedApprovalManager. It sets ClientID from ContactID and Name from ContactName, but leaves Value empty, and the doc comment says so outright. The submit probably reads SelectedApprovalManager.Value, as it would for an approver picked from the ordinary dropdown. So an approver chosen through the additional contact list reaches the request with no value. The name on screen looks right, which hides the problem.

The fix is to fill Value with ContactID converted to a string when the item is built, and to update the comment to match. I use Convert.ToString rather than ToString so the conversion stays uniform whatever ContactID's type turns out to be. I still need to check that the submit really reads Value and not ClientID, and that other code does not treat an empty Value as "additional contact". A test should pick a contact, submit, and assert that the request body carries that ContactID as the approver.